Three room-related handlers in the server message handler are empty stubs. A bet change leaves seats marked ready, a room invitation shows the player nothing, and a new room list is dropped. These events should reach the lobby and room screens so players can accept invitations and see current rooms.

The dispatcher in GameClient3 is meant to route room packets to the listener. A bet change goes to OnLevelChanged, an invitation goes to OnNamedNotice with its area, number and text, and the room list goes to OnItemStateChanged. Today all three bodies in ServerMessageHandler are empty, so the messages are lost. For the bet, I pass the value straight to GameMain.CharacterSelectScreen.UnreadyAllSeats. The server's rule is that a new bet un-readies everyone, so I clear every seat rather than tracking a single one.

For the invitation I use GameMain.ShowConfirmDialog with Accept and Decline. Both buttons target GameClient3 with action ids 1002 and 1001. The channel and tag go in a RecordData so that accepting can say which room to join. For the room list, I store the rooms in MainPanel.InventoryList and then reset the panel with ShowRootMenu and Initialize, so a stale submenu does not show old rooms. I also clear MessageOverlay's hidden state. The client still needs handlers for 1001 and 1002, which I need to check. Tests should check that the dialog appears with the invite text, that the room list is stored, and that all seats are unready after a bet change.